Several player-facing labels show raw string-table keys instead of readable text. Examples are "item_GemPack" in the buy-gems prompt and "item_LeatherHelmet" on the equipped card in the store's item compare view. Players should see localized names such as "Gem Pack" and "Leather Helmet". The store tests should expect that text.

Right now the store tests assert the untranslated keys. The "not enough gems" popup reads "You need 3 more gems. Buy item_GemPack?". The equipped card name in ItemCompareController's _equippedCardPivot reads "item_LeatherHelmet". So the tests currently lock in the bug rather than catch it. The cause is probably the same pattern the enemy selection screen has: an id such as NameTextId is assigned straight to a SpriteText. It should go through LocaleManager.GetString first. I'll route those item names and the popup's item reference through the lookup at the point of display. The stored ids stay keys, so purchase logic like "gladiator.gems20_cn" is unaffected.

The store tests should pin the exact resolved strings, "You need 3 more gems. Buy Gem Pack?" and "Leather Helmet". A substring check would let a leftover key slip through. The same fix touches the league, buy, prompt, notification and loading-tip tests, which should switch to exact localized text as well. Labels still shown as keys elsewhere, like "threat_Easy", probably need their own look.